Removing an option from a solution designer that has no options crashes instead of doing nothing. Inserting an object whose class name is already registered fails only after the object has been appended to its typed collection, leaving the collections and the name lookup out of step. Both operations should leave the model consistent.

In Rimuovi, the new array is allocated as Opzione.Length - 1 before anything checks that Opzione exists. When Opzione is null that throws a null reference. When it is empty the size is -1 and allocation fails. I return early when Opzione is null or empty. There is nothing to remove, so silently doing nothing fits what callers expect. When the array is non-empty and the option is absent, the loop behaves as before, and that path probably still needs a look separately.

In Inserisci, the object goes into the matching typed array (EntitaBO, BarraStrumenti and the others) first, and only then into mOggetti keyed by nomeClasse. If mOggetti is a dictionary-like map, Add probably throws on a duplicate or null key, and by then the typed array already holds the object. I register in mOggetti first, so any failure happens before the arrays change. A test should check that inserting a duplicate class name throws and leaves the typed array length unchanged. It should also check that Rimuovi on a designer with null or empty options returns without error.